Two things misbehave in the device and parameter list. First, when the total number of parameters across all devices reaches the chart's cap and the user tries to add another, the error notification shows the raw localized template, with placeholders for the parameter, device and count still in the text. It should name the parameter, the device and the limit. Second, Shift- or Ctrl-clicking a device or parameter when nothing else is selected does not behave as intended. With no anchor there should be no range selection, and Ctrl should fall back to a plain click.

In the code today, `GetSelectedItemIds().FirstOrDefault(x => x != currentDeviceId)` runs on a sequence of `Guid`, so when no other item is selected it returns `Guid.Empty`, not null. Assigning that to a `Guid?` gives a non-null value, so the `lastSelectedItemId != null` check in `_isShiftPressed || _isCtrlPressed && lastSelectedItemId != null` is always true. A Ctrl-click with no anchor takes the grow-selection branch instead of the single-select else branch. A Shift-click with no anchor calls `MultiselectItems` with `Guid.Empty` as the anchor. The parameter click handler has the same pattern with `currentParamId`.

I'll project to `Guid?` before taking the first element, so an empty result really is null and the existing condition works as written. I'll also guard the Shift branch on the anchor being non-null so `.Value` is never read from null. With Shift and no anchor, the outer branch is still entered, because Shift alone satisfies the `||`, but only the rest of that branch runs. I still need to check that this leaves a sensible selection.

For the notification, `ParameterNotAddedToChart` is passed unformatted, with `parameterModel.Name` as a separate argument. I'll substitute `{param}`, `{device}` and `{count}` with the parameter name, `deviceModel.DeviceName` and `MaxParamtersInList`. I'll keep the second argument since `ShowError` probably uses it elsewhere. The other localized resources need a look to confirm they all use those same placeholder names. I'll make the cap `internal` so a test can refer to it rather than repeating the number; this probably needs `InternalsVisibleTo` for the test assembly. The tests should cover three cases. Adding past the cap produces a message with no braces left, naming the parameter, device and count. A Ctrl-click with no other selection leaves only the clicked item selected. A Shift-click with nothing else selected never passes an empty id as the range anchor.